Several numeric expressions in the Window class carry explicit casts to double that the compiler already applies on its own: the jet-reach spread and power terms in JetReach, and the rounding of the tuning values for trace pieces and sub-grid blur. The casts add noise to math that is already hard to read. I'd like them tidied away, with every computed value staying exactly as it is today.

JetReach computes spread as 0.32 times the square root of rhoAmb over rhoExit, divided by dE. The ratio is a float division, and the result is cast to double before Math.Sqrt, which takes a double anyway. In the return expression, flyV is cast to double before multiplying by D, and D gets its own cast too. Once flyV is a double, D is promoted automatically. So each of these casts repeats a conversion the compiler already makes, and the division stays in float either way. Removing them keeps the arithmetic identical.

The tuning block rounds Tune.TracePieces and Tune.SgsBlur through Math.Round with an explicit double cast. If those fields are float, which seems likely given the other float comparisons in that block, the cast is not needed. A float converts implicitly to double but not to decimal, so overload resolution still picks the double overload. I'll check their declared types before relying on that. The Math.Max floors of 1 for Pieces and 0 for SgsBlur stay the same.

I'm only removing conversions that are provably redundant. I'm not rewriting the formulas or moving the still-air fallback, which keeps flyV out of the denominator when it is under 0.001 of the total. A useful test feeds JetReach fixed inputs on both sides of that threshold and confirms the results are bit-identical to the current ones. A second test checks that half-way tuning values like 2.5 still round the way they do now, to 2.